The NPC story tests seed a save where level 10101 has already been passed. On a real server, passing that level opens branch level 10109 and keeps a cooldown record for it. The seeded save should match that state, so the tests exercise realistic data instead of an incomplete save.

The test helper in NpcStoryTests builds a save folder by calling Seed for several sections. It writes Currency with the coin amount and energy 30. It writes Level with zone 101 and the given passLevel list plus any extra zones. It writes Guide with the oneTimeGuide entries, and it writes NPCHawker only when a hawker string is supplied. Nothing is seeded for RewardLevel. A save where 10101 is passed is therefore missing the record the server would hold for branch level 10109, and code that reads that data probably sees an empty or missing section.

I'll seed RewardLevel with a fixed markTime and one detail for levelId 10109. It has isForceTimeCD false and zero current and highest CD seconds, so no cooldown is active. I'll add a comment explaining why it is there. It is seeded unconditionally, like Currency and Guide. That is probably fine because the server keeps the record regardless, but it is worth checking how a caller that passes nothing behaves. Existing story assertions should still pass with this data present.